The MP3 tag editor form's buttons have descriptive names such as btnPlay, btnNext, btnPrevious, btnDelete and btnSelectedDelete. Their click handlers still carry designer defaults like button4_Click through button10_Click. Reading the code, it is hard to tell which handler belongs to which button, and the numbers no longer match anything visible. The handlers should be named after the buttons they serve so the form is easier to read and maintain. How each button behaves must not change.

Right now the designer wires btnPrevious to button4_Click, btnNext to button5_Click, btnPlay to button6_Click, btnDelete to button9_Click and btnSelectedDelete to button10_Click. The controls have descriptive names, but the handlers keep their numbered names. So when I open the form's code I see button9_Click and button10_Click next to each other and have to check the designer to learn that one is "Sil" and the other is "Seçili Şarkıyı Sil". This is purely a naming problem. The handler bodies are fine: the index guards in previous/next, the playback of the selected item in btnPlay, and the delete logic.

I'll rename each handler to the control name plus _Click, which is the usual WinForms convention. I'll update both the method declarations in the form's code file and the EventHandler subscriptions in the designer file, and only touch the method signatures. I could add new handlers and delegate to the old ones, but that would leave dead-looking numbered methods behind for no benefit. Editing the designer file by hand is acceptable here because these are simple one-line subscriptions the designer will regenerate the same way.

The two files have to change together. If one side is renamed and the other is not, the build breaks with a missing method. After the rename I should search the project for any remaining reference to button4_Click, button5_Click, button6_Click, button9_Click or button10_Click, in case something calls a handler directly. No behavioural test is needed beyond building and clicking each of the five buttons to confirm it still fires its old action.